Throughout the UI code, singleton calls are written as MonoSingleton<WaveManager>.Instance, MonoSingleton<GameManager>.Instance and the like. That form is noisy and reads oddly. I want these call sites to use the shorter ClassName.Instance form, with the same behaviour, so the panels are easier to read and keep consistent.

In this panel, the intro animation drives waveCounter.Animate with the total from MonoSingleton<WaveManager>.Instance.GetTotalWaveNumber(). FinishAnimation starts the level through MonoSingleton<GameManager>.Instance.BeginLevel() and then calls Deactivate(0). GUIManager derives from MonoSingleton<GUIManager>, and the other managers probably follow the same pattern. If so, the static Instance is inherited and can be reached as WaveManager.Instance or GameManager.Instance. The generic prefix adds nothing except clutter. Both refer to the same static member, so swapping one for the other only changes spelling, not behaviour. That is also why I'm not adding a wrapper or a new accessor.

The same cleanup belongs in every panel that uses this form: WaveIntroPanel, GameOverPanel, WEBViewPanel, MissionButton, FacebookConnectButton, MainMenuPanel, LevelButton, LevelSelectPanel and MissionSelectPanel. Inside GUIManager itself, the creditsPanel lookups become this.creditsPanel. I still need to confirm that WaveManager, GameManager and the other singletons actually inherit MonoSingleton<T>, because otherwise the shorter name won't compile. No new test is needed: a clean compile, plus a quick run through the level intro and game-over buttons, covers it.